Several local variable names in the main window's code do not describe what they hold, which makes the message handling and shutdown logic harder to read and maintain. The parsed web message is called `productJson` although it has nothing to do with products. The lookup for the FincasBox form, the forms for importing and exporting documents, and the elapsed-time counter used while waiting for the browser process to exit all carry names that are unrelated or misleading. I want these names to say what they actually are. Behaviour must stay exactly the same.

Today `WebView22_WebMessageReceived` first checks `Program.EsDelPortal(e.Source)`, then deserializes the incoming message into a `FincasBox2.JsonObject` called `productJson` and switches on its `key`. Most branches read fields from that object, such as `Url`, `File`, `Pass_file`, `Cn`, `Sn`, `Id`, `Alert` and `documents_community_id`. The name `productJson` is unclear here, since the object is simply the JSON message from the portal. I rename it to `JSON` so each use reads as "the field from the incoming JSON message". The type is fully qualified as `FincasBox2.JsonObject` and the deserializer is `JsonConvert`, so a local called `JSON` probably shadows nothing. I still need to confirm that the file has no type or member with that exact name.

The `importar_documentos` and `exportar_documentos` branches use the same pattern as the other window-opening branches: find an open form by name, bring it forward if it exists, otherwise create one. Their locals are named `NewFormIntroducir1` through `NewFormIntroducir4`, which hides which form each one refers to. The other branches already follow the pattern of `NewFormAgenda1`, `NewFormManual1`, `NewFormMail1` and `NewFormWeb1`, so I rename these to `NewFormImportarDocumentos1/2` and `NewFormExportarDocumentos1/2` to match. In the key-down handler, the lookup for the form named "FincasBox" is stored in `form_entreaso`. I rename it to `formFincasBox` so the variable name matches the form name it searches for.

On shutdown, the code reads `BrowserProcessId` and `UserDataFolder`, disposes the web view, and polls `Process.GetProcessById` in a loop. Each pass sleeps 10 and adds 10 to a counter, and the loop breaks once the counter reaches 15000, when the lookup returns null, or when it throws. After the loop it deletes the user data folder. The counter is called `timeout`, but it actually holds the accumulated wait in milliseconds, while the limit is the literal 15000. I rename it to `millisegundos`, which is Spanish like much of the surrounding code. I leave its starting value of 10, the increment and the comparison exactly as they are, because this task only renames.

The one real hazard is scope. In C#, locals declared directly inside case sections share the scope of the whole switch block. So every new name must be unique across all cases. That includes `JSON` and any variable declared in the case sections I do not touch, such as the `start` in `net_ukcbox` or the locals in `importar_comunidades` and `net_certibox`. The nested `f` variables sit inside their own braces and are unaffected. The key-down handler's `formFincasBox` also has to avoid colliding with the `f` declared in its inner block, and it does.

I considered renaming the fields of `JsonObject` too, but that type is shared with the JavaScript side through the message contract. Changing it would alter behaviour, so it stays as it is. I also keep string keys such as "btnUrl" and form names such as "ImportarDocumentos" untouched, because they are compared at runtime.

No separate test can check a rename beyond the compiler. The build must succeed with no leftover references to the old names, and there must be no new name clashes in the switch. A quick manual check should open the import and export document windows from the portal twice each, to confirm the existing window is reused. It should also close the window to confirm the wait-and-delete of the user data folder still runs.